The user-code type that the 3D FEM model reads has renamed members: the first code set is now reached through `Cases` rather than `S`, and the AASHTO-definitions check is `IsActive6` rather than `HasAASHTOdefs`. `systematicFEMmodel3D` still uses the old names, so it no longer matches the type. The file needs to use the new names, and its load-factor behaviour must stay exactly as it is.

`systematicFEMmodel3D` reads the first code set in two places. The first is the point-load factor `FS_A`. It is the larger of `F_LV` and `F_LP`. When AASHTO definitions exist, the larger of the live-load and dead-load `ValMax` replaces it. The second is the full-area pressure. When `F_LP` is above 1.0 and `POZ_DIRZ` is 1, the excess over 1 times the weight pressure goes to `addSAreaLoad`. All of these reads use `S(0)`, and the first also uses `HasAASHTOdefs`. The user-code type is switching to `Cases(0)` and `IsActive6`, and the pile settlement and helical modules that use it get the same renames. This file has to follow, or it stops matching the type.

I am only renaming. `Cases(0)` replaces `S(0)` one for one, and `IsActive6` replaces the AASHTO flag in the same condition. The `Math.Max` choices, the `> 1.0` check, the `POZ_DIRZ = 1` guard and the `F_LP - 1.0` excess all stay the same. The name `IsActive6` does not say what it means, so I keep the existing comment that describes it as the AASHTO-definitions case. I should search the rest of the project for any remaining `.S(` or `HasAASHTOdefs` on this type. A test should check that `FS_A` and the extra area load come out the same as before, for example a weight pressure of 12 with `F_LP` 1.25 giving 3, in both the AASHTO and non-AASHTO cases.